The lessons panel still refers to the old "school" service and the old "fighter" class. The simulation now calls that service the trainer and the class the martial artist, so this panel no longer agrees with the rest of the game. The panel should use the current names and keep its behaviour. A rogue with a rogue instructor should still get the guild discount. Martial artists and rogues should still be offered throwing weapons by an instructor of their own class.

Right now `RogueGuildDiscount` and `DrawLessons` find the instructor by taking `conversationNpc` and, if that is null, the nearby resident offering `Service.School`. The throwing-weapons offer is gated on `Profession.Fighter or Profession.Rogue`. The simulation's vocabulary has been consolidated into Trainer, Merchant and Healer services, and the class is now MartialArtist. The portrait and spellbook code are already moving to those names, so this file has to follow. I'll rename the references directly rather than keep old enum members around as aliases. Aliases would leave two vocabularies that could drift apart.

The Multiplayer `using` is probably unused here now, so I'm dropping it. I still need to check that nothing else in this partial class depends on it. The null-propagation behaviour should stay as it is: with no instructor, the `?.Class` comparison is false, so there is no discount and no button. Tests should cover four cases. A rogue hero talking to a rogue trainer gets the discount. A martial artist standing near a martial-artist trainer sees the throwing-weapons button. A trainer of a different class gives neither. With nobody nearby and no conversation partner, both are off.